When a different section model is loaded into the parametric concrete section control, the "individual concrete cover" toggle keeps showing the previous model's state, and stirrup-dependent UI does not refresh. Loading a model should restore the cover mode and stirrup-dependent display to match that model.

In the model-swap path, the control calls SetReinforcement so the grids point at the new model's lists. It then raises change notifications for height, width, the combined cover, the per-side covers, Stirrups, Size and Spacing. However, _isConcreteCoverIndividual is never recomputed, so the checkbox or visibility bound to IsConcreteCoverIndividual stays as it was for the old model. AnyStirrupsInUse also gets no notification, even though the Stirrups collection it probably depends on has just been replaced.

I plan to derive the flag from the new model. It is false only when TopCover, BotCover and SidesCover are all equal, and true otherwise. I'll set the backing field directly instead of using the property setter, because the setter probably pushes the combined cover back into the model, and that would overwrite distinct covers. I'll compute the flag before the cover notifications fire, so bindings see a consistent state. A test should load a model with unequal covers, then one with equal covers, and check that the flag and its notifications follow each model. It should also check that AnyStirrupsInUse raises a change after a swap.